In the waiting-player subview, the method that loads the waiting list from the API is called ShowWaitingPlayerList. It only fetches and returns data, and it is the binding code that actually shows the list. The name should say that it fetches, so readers don't assume it touches the UI.

Right now ShowWaitingPlayerList builds an AuthorisedFilter with the TableID. It calls WebServiceCall.GetDataFromAPI with "GetWaitingPlayersList" and deserializes the JSON into a List<WaitingPlayerListDetails>, passing it through a temporary web_return variable before returning it. The list is bound to WaitingPlayerList.ItemsSource by its caller inside a try block, not by the method. The "Show" prefix misdescribes it, so I'm renaming it FetchWaitingPlayerList and returning the deserialized result directly. The temporary adds nothing, and dropping it keeps the return value the same.

The method is public, so besides the call in the binding code I need to search the rest of the project for other callers of the old name and update them. Behaviour shouldn't change: same endpoint, same filter, same catch path. A test worth pinning down is that, given a canned API response, the fetch returns the expected list and the binding sets ItemsSource to it.